Glass squares behave wrongly. A pet inside glass can't form part of a line. Any match next to the glass breaks it, as if it were a box or chocolate. Wanted: glass pets line up with their neighbours but are never swapped, dropped or picked by a booster. Only a match or blast that takes the pet itself breaks the glass, and the pet stays. This makes glass a distinct obstacle.

Today the side-hit pass in Combine treats glass beside a match like other neighbouring blocks and calls RemoveBlock on it. The existing test MatchesBreakPlatesUnderAndBoxesGlassAndChocolateBeside relies on that. It puts a green glass at (2, 4) next to the swap at (3, 3) and expects it to become item_green. Under the new rule that neighbour branch goes away. The glass breaks only through Item.Destroy when its own pet is matched or blasted, so this expectation becomes false.

I'm keeping this test to what it still covers: plates under the match, the box at (1, 1), the chocolate at (3, 2), and the MBlock_ and MBox_ counts. I drop the glass setup and its assertion and rename the test to match. I'd rather not bend it to cover glass, because glass now needs its own scenario. That scenario should pin down several things. A glass pet appears in FindNextMove but a swap on it does nothing. Matching it breaks the glass and leaves the pet, which then falls. A column blast over a row special in glass only breaks the glass and doesn't fire the special. The hammer booster won't take a glass pet.